Several Windows.UI.Shell projection classes are incomplete and cannot be used as the Windows API intends. Static calls such as AdaptiveCardBuilder.CreateAdaptiveCardFromJson and the FocusSessionManager statics have no activation factory to call through. SecurityAppManager cannot be created with `new SecurityAppManager()`. Subscribing to FocusSessionManager.IsFocusActiveChanged depends on an external event-source hook that is declared but never bound to anything. The same gaps appear in other projected namespaces. These types should build and work like any other activatable WinRT class: static methods, construction and events should all function.

In the AdaptiveCardBuilder class, CreateAdaptiveCardFromJson passes `_objRef_Windows_UI_Shell_IAdaptiveCardBuilderStatics` to the ABI methods helper, but the class never defines that member. FocusSessionManager has the same gap. It declares a static `_objRef_Windows_UI_Shell_FocusSessionManager` field as a cache slot, but nothing exposes an `_objRef_Windows_UI_Shell_IFocusSessionManagerStatics` accessor that fills it. So the static entry points have nothing to resolve against.

The event wiring is also broken. `GetNativeEventSource` is a `static extern` method whose only annotation is the `UnsafeAccessorType` attribute on its return value, which names a type in WinRT.Interop. Without an `UnsafeAccessor` attribute of kind Constructor, the runtime has no instruction for binding the extern. My understanding is that the call fails as soon as the event source is first needed, meaning the first subscription to IsFocusActiveChanged. The ShareWindowCommandSource read methods and the CoreInkIndependentInputSource pointer-event getters have the same defect.

For the statics, I plan a private static expression-bodied property in each class. It caches the factory into the existing static field with `??=` and otherwise calls `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name string and the statics interface IID. For FocusSessionManager I can pass the IID by reference from `ABI.InterfaceIIDs`. For AdaptiveCardBuilder I use `typeof(IAdaptiveCardBuilderStatics).GUID`. I still need to confirm that the `_objRef_Windows_UI_Shell_AdaptiveCardBuilder` field it caches into is declared in that class. I also considered the context-checking pattern that CoreAutomationRemoteOperation uses, which re-fetches the factory when `IsInCurrentContext` is false. For plain statics holders, the simple cache matches how the other statics accessors in these files are written, so I'll keep the two consistent. Two threads racing on `??=` at worst fetch the factory twice. Both results refer to the same factory, so that race looks harmless.

SecurityAppManager only has the internal constructor that wraps an existing object reference. Its runtime class is activatable with no arguments, so it needs a public parameterless constructor. That constructor should chain to the base with `WindowsRuntimeActivationTypes.DerivedSealed`, the class-level factory reference, the ISecurityAppManager GUID, and `CreateObjectReferenceMarshalingType.Agile`. It refers to `_objRef_Windows_UI_Shell_SecurityAppManager`, but the field shown is `__objRef_Windows_UI_Shell_SecurityAppManager` with a double underscore. I need to check that a single-underscore accessor exists, or add one. CoreAutomationRemoteOperation needs the same kind of constructor. Its ICoreAutomationRemoteOperation2 accessor calls `abnl()`, which must be defined as a NoInlining lazy `As` that uses `Interlocked.CompareExchange`. TaskbarManager needs a matching helper for ITaskbarManager2.

For the event accessors, I'll add `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` to each extern. The return type stays `object` and the result is cast with `Unsafe.As`, so no direct reference to the interop assembly is needed. The index argument (11, 9, and so on) has to be the vtable slot of the matching add method. I'll leave those values as they are, but they deserve a check against the interface layout.

Tests should call AdaptiveCardBuilder.CreateAdaptiveCardFromJson and a FocusSessionManager static, and each call should reach the factory. They should construct SecurityAppManager and CoreAutomationRemoteOperation with `new`, and use a second interface through the lazy accessor. They should also subscribe to and unsubscribe from IsFocusActiveChanged, CommandInvoked/CommandRequested and the pointer events without a binding failure. A repeated statics call should reuse the cached factory.